The shader canvas and the blur controller still report blur-finished and resume-finished to the old dialog manager. Dialog handling is moving to the new dialog manager, which owns queued dialogs. These notifications should reach that manager so the blur state changes keep compiling and working once the old one is gone.

In CShaderViewCanvas, the state switch ends each case by calling DlgMgr.FinishBluring() or DlgMgr.FinishResume(). The blurring and pause branches report bluring, and the work and pause-and-show branches report resume. BlurController has the same four call sites. DialogMgr is becoming the single dialog manager, with IDialog entries queued and opened by priority. It gains static FinishBluring and FinishResume, but both bodies are empty. The comment explains why: opening and closing a dialog does not wait for the blur, so nothing follows these calls. Deleting the calls would also work. I keep them and only repoint them to DialogMgr, because each branch stays explicit and a later hook can go inside DialogMgr without touching the blur code.

Nothing else in the switch changes: the pause and resume events and their order stay as they are. I still need to look for other places that call DlgMgr. A test should drive each state and check that m_PauseEvent or m_ResumeEvent still fires, and that nothing throws.